The Viewpoint stream upload runner is out of step with the reader and record models it uses, and it mishandles Procore-synced projects. Synced jobs are looked up by job number alone, so a job number shared by several companies returns extra rows, and the project-manager match can throw. Job cost details are gated on a generic validity flag instead of each project's job cost transaction sync setting. The stream upload job also skips the connection, company and group checks the other runner does. The stream upload should validate its setup first and upload exactly the synced jobs whose job cost sync is enabled.

Right now RunUpload takes the organization id, a long job id and the config, builds CompanyGroupConfiguration objects inline from HQCo and Name, uploads units of measure with lastUploadData false and jobs with lastUploadData true, and reaches into records through DatabaseId, ParentDatabaseId, CustomerDatabaseId, VendorDatabaseId, a phase's ID, and JobFilterParameters built positionally from job.JCCo and job.Job. Those names probably no longer line up with the current models, which identify jobs, customers and vendors by KeyId-style properties and phases by PhaseCode. I'm renaming the method to ReadAndUploadRecords, taking the config first with a Guid job id, and moving the company group mapping into c.ToCompanyGroupConfiguration(organizationId) so the organization id travels with it.

The real bug is in the synced-project path. ReadSyncedJobList gets only job numbers, so a number that exists in several companies brings back more rows than were synced, and the following First on JCCo and Job can throw for a row with no matching entry. I'll pass KeyIds instead and let the reader return each job's company and number; matching back by KeyId is then one-to-one. What each returned job needs from its synced entry is no longer the project manager value but JobCostTransactionsSyncEnabled and its date. First can still throw if the reader returned a KeyId that was never requested, which I'd treat as a reader fault, not something to swallow.

That flag is what the job cost details step should filter on. It currently iterates ProcoreSyncedJobArray where IsValid; switching to JobCostTransactionsSyncEnabled uploads details only for projects where that sync is turned on. The step still runs only under the synced-project flag.

The rest is aligning names. Equipment contributes JobKeyID and LeasedFromVendorKeyId to the id lists, still skipping nulls and taking Distinct. Missing jobs are found by comparing against (long)x.KeyId, and the DistinctBy after the id lookup keys on KeyId, so rows from the main read still win. Customer ids come from CustomerKeyId, and missing customers are found against KeyId. The job-phase paging selects JCCo and Job, and the dynamic job list builds JobFilterParameters with an initializer from job.Company and job.JobCode. Purchase order reads take orderDate. employeeList becomes a List<Employee>. The lastUploadData argument goes away on both calls, together with the comments that described it.

I considered keeping the job-number query and de-duplicating by company after the read, but that still over-fetches and keeps the fragile composite match; KeyId is the identity the synced entries already carry. Separately, the connection string check, default-company check, reader construction, integration lookup, Procore-flag handling, IntConfig.Init and single-group enforcement move into the stream upload runner, right after the Organization_id zero return. That way this job fails early with the same messages instead of relying on setup done elsewhere, and _procoreIntegrationSyncedProjectUploadFlag is set before ReadAndUploadRecords reads it. Call sites of the old RunUpload signature still need updating.

For tests, the existing job-list test should gain a "Selrotix Stream Upload" entry with StandardOptions.Organization_id set to 1 and no connection string, so it probably exercises the new early check and should expect the missing connection string error before any reader work. Beyond that, a test should pin that synced jobs sharing a job number across companies map back by KeyId without extra rows, and that job cost details are requested only for entries with JobCostTransactionsSyncEnabled true.